The purchase-gift panel reached from the main screen's m_Zhigou button has an ad-watched gift, and nothing checks how it behaves. It should pay exactly one robot ticket for one watched ad, then show itself as used up for the day: "Left: 0", its closed marker showing, and the activity manager reporting no claims left. A second tap must give nothing. Without a check, a regression could quietly pay twice or leave the gift claimable. I want a test that pins this down end to end through the real UI.

The tests in this class already open the purchase-gift panel and read its rows through the Rows() helper, which collects the active PurchaseGiftUI_task children. None of them exercises the ad row. To reach the panel from a fresh boot, I close the sign-in panel first. Then I wait for the RobotUpPoolTipsUI panel that follows and close it too, before tapping NMainUi's m_Zhigou. Among the visible rows I expect exactly one with an active btn_AD, and its counter should read "Left: 1". Asserting Single makes the test fail loudly if the layout changes, rather than tapping the wrong row.

The gift's _PayId is 1, meaning one ad per claim, so one tap should complete it. Granting the reward is probably not immediate, so I wait with RunUntil on the robot ticket count reaching 1, and then on a row showing "Left: 0". After that I find that row again, because its state has changed, and check that img_closed is active.

The refusal is the edge case that matters. After a second click on btn_AD I advance a frame and assert that the ticket count is still 1. I don't assert on the click's return value, because the button may or may not swallow it. I also read gActivityPurchaseMgr.GetSurplusCount(1, 1801) and expect 0. That ties the UI text to the manager's own count, so the test fails if either one drifts from the other.